Several places in the puzzle manager check a tile's state with ad-hoc enums from the define extender. The butterfly/flower code compares against a flower-specific "normal" state, other code uses a cell-state "normal" or a tile-state "none", so tile states are not described one consistent way. The butterfly flower checks should ask whether a flower is settled using the tile's own state vocabulary. That way the all-bloom check, the course-clear reset and the tree selection agree with the rest of the board code.

In the butterfly logic, three spots look at flower tiles in mButterfly.FlowerList. The all-bloom check sets allBloom to false when any flower's mState differs from Def.FLOWERSTATE.NORMAL. After the course-clear sound, any BUTTERFLYFLOWER whose GetState() is Def.FLOWERSTATE.NORMAL is turned back into NONBUTTERFLYFLOWER. When picking candidates, only NONBUTTERFLYFLOWER tiles in that state are collected into normalTree. Related code is moving to PuzzleTile.TILE_STATE.STAY as the "settled, not busy" state. That covers the paper, captor, pearl and cookie checks that used Def.CELL_STATE.NORMAL, and the MP candidate check that used Def.TILE_STATE.NONE. A separate flower enum would leave these checks comparing against something that no longer matches how tiles report state.

I'm swapping each comparison to PuzzleTile.TILE_STATE.STAY and leaving the surrounding logic alone: the early break, the kind checks and the changeForm arguments stay as they are. One alternative is to map STAY onto the old flower enum, but that keeps two meanings of "settled" alive. The mState field read and the GetState() calls must both return the TILE_STATE type. I should confirm that for PuzzleAttribute, since FlowerList is probably a list of attributes. I also need to confirm that other files no longer reference Def.FLOWERSTATE. A test should pin down three things. allBloom stays true only when every flower reports STAY. A flower that is still animating blocks it. Only STAY butterfly flowers revert and only STAY plain flowers are chosen.